Sideways movement in the 2D physics helpers is wrong. Asking a transform to step Left or Right does not move it at a right angle to where it faces, so anything that strafes drifts forward or backward as well, and by a different amount at each facing. Left should be exactly Forward turned a quarter counter-clockwise and Right a quarter clockwise, whatever the rotation. Separately, the scroll view's spring-back is only checked above the top. It also needs to be checked past the far end, where it should settle exactly on that edge. The tests should cover both.

In the physics helper, Left currently adds (sin, cos) of the facing angle to the position and Right subtracts it. The code's own comment admits this is not the perpendicular of Forward and tells callers to check the result. Since Forward's y component uses sin of the same angle, (sin, cos) lines up with it at only a few angles. At others it leans into or away from Forward. The fix is in the cos term of the y component for both Left and Right. I am not swapping the enum meanings or making callers compensate. The test should not copy the formula, because then it would only repeat whatever the code does. Instead it moves a transform Forward by 1 at 45 degrees, records the result, then moves from the origin Left and Right by 1. It asserts Left equals (-forward.y, forward.x) and Right equals (forward.y, -forward.x). That defines the side steps relative to Forward, so the check holds whatever sign conventions Forward uses internally. The 45-degree facing matters: at 0 or 90 degrees a wrong sign or a swapped component can still pass.

For scrolling, the existing check pushes the offset to -100, releases it, runs 30 updates and only asks that it end up somewhere in -10 to 0. That is loose, and it never tests the other end. I suspect the spring past the far edge is wrong, or settles short of the edge, and it needs a look in the scrolling code itself. I am widening the check to loop over both directions: start at -184.66 and expect 0, then start at 560 and expect 500. Each case gets 60 updates, and the final offset must match the edge within 0.1. A settle at the exact edge pins down that the spring targets the edge rather than just moving toward it.

The 500 edge depends on the content and viewport sizes set up earlier in the same test, so that setup must stay as it is. Each loop pass calls OnPointDown and then OnPointEndDrag, so any leftover glide velocity from the earlier throw should be cleared before the spring runs.

The comment above the scrolling test needs updating to say the offset springs back at either edge. The helper's inline comment should describe Left as Forward turned counter-clockwise, not carry a warning.